The channel edit dialog crashes when a user types something non-numeric. If Custom Tone is set to DCS and the DCS text box holds something that is not an integer, pressing OK throws an unhandled exception instead of reporting the problem. A numeric text box validation handler also throws on malformed input. The dialog should instead show an "Invalid DCS Data" error, keep the dialog open, and leave the channel unchanged. Malformed numeric text should be treated as out of range rather than ending the program.

In the OK handler, when Custom Tone is checked and the CTC radio button is not, the code calls Convert.ToInt32 on textBoxDCS.Text and stores the result in _channel.CustomDCSData. Any non-integer text throws FormatException. Worse, it throws partway through, after earlier fields such as CustomDSCEnabled have already been written to _channel. So I want to validate before any assignment. I'll run int.TryParse early under the same condition, show a MessageBox titled "Error" saying "Invalid DCS Data", and return. The parsed value goes into a local, and the later DCS branch uses that local instead of parsing again. That keeps a single parse and guarantees the assignment only runs with a valid number.

The numeric validating handler near the bottom uses decimal.Parse on non-empty text, which throws just the same. I'll switch to decimal.TryParse and set d to -1 on failure. The range check that follows should then see -1 as invalid and use the same error path as an out-of-range value. I still need to confirm that the check really rejects negative numbers.

In textBoxChannelName_Validating, e.Cancel = false currently sits at the end of the method. That overwrites any e.Cancel = true set inside the model checks, so validation can never block focus. I'll move the reset to the top so the conditional branches have the final say.

Tests should cover OK with DCS text like "abc": the error shows, and the channel's custom tone type, DCS data and enabled flag stay unchanged. A valid number should still be stored. Letters in the numeric box should raise a validation error, not an exception.